When the localization table is exported to CSV, a key or translation that contains a double quote breaks the file. The quote ends the field early, and the row stops lining up with the language columns. Keys are also written without any quoting, so a key with a comma or a quote splits into extra columns. The export should produce a well-formed CSV for every row, whatever the text holds, for example a French line like "Oui", quitter. Translators edit this file and it gets loaded back in, so a broken row means lost or shifted translations.

Right now the export loop builds each row by concatenation. It writes `trKey` bare, then each of the thirteen translation fields from `enTranslation` through `krTranslation` inside double quotes, exactly as stored. The comment above the loop already says the quotes inside a value need escaping, but nothing does it. A value with an embedded quote therefore closes its field partway through, and whatever follows is misread. A bare key with a comma splits into two cells, and a key with a quote in it is malformed as well.

The standard CSV fix is to double each embedded quote inside a quoted field. I'll quote the key like every other column and apply `Replace("\"", "\"\"")` to the key and to each translation. Quoting every field the same way is simpler and more predictable than quoting only when needed. It also copes with commas and newlines inside values, since those are legal inside a quoted field. I'm keeping the inline concatenation rather than adding a helper, so the change stays local to this loop. `Replace` will throw on a null field, so I'll probably have to check whether entries can ever be null or whether they always default to empty strings.

Whatever reads this CSV back in needs a look to confirm it undoes doubled quotes and allows a quoted key. Otherwise the round trip breaks in the other direction. For tests, the menu test gains a row keyed "yes, quit", which has a comma, with a French translation that has embedded quotes. The test should check that the export and reload keep both the key and the text exact, and that the row's columns stay aligned.